When the configured fax printer name does not match any installed printer, the fax command should behave as it does when no fax printer is set: show the "select fax program" hint offering the settings, print nothing, and leave the open document in place. Today, on Mono, setting an unknown printer name throws.

The fax handler creates a PrinterSettings and assigns faxPrinterName to PrinterName whenever the name is non-empty. It relies on IsValid afterwards to detect a bad printer. On Mono, assigning a printer name the system does not know throws at once, so the IsValid check is never reached and the fallback dialog never appears. The fix is to check the name against PrinterSettings.InstalledPrinters first. I only assign it when it is listed, and I treat "not installed" the same as "not configured". An empty or null name is never in the list, so that case falls into the same branch without needing its own check. I keep IsValid as a second guard for a printer that is listed but unusable.

The output test should set faxPrinterName to a name that does not exist through reflection, because it is a private field. It then clicks the fax menu item and cancels the dialog. The test checks that the dialog text contains that name and that the viewer still holds its document.